The tacho view no longer matches the shared definitions it depends on. The recalculation and history kinds, the ad-hoc page key and the view interface have changed, so the tacho view code is out of step with them and the project cannot be built. Some of the old kinds also did not describe what was done; a plain "recalculate" was sent as a font request, for example. The tacho view should use the current kinds and page key, keep each action's behaviour and history entries, and let callers get at the content it displays.

Today the tacho view starts each recalculation and records its history entry with members of ERecalcStarAllPower that no longer describe the actions well. Both the forced recalc in the document-view path and the Recalculate menu item pass GetFont, even though nothing about fonts is involved. A tacho definition change uses TachoDefChange, and picking another cube records SelectOtherCube. The analysis-options handler and the period handler record AnalysisRow. The remaining analysis handler uses AnalysisCol, and the row and column filter paths record FilteredRows and FilteredCols. The ad-hoc jump navigates with PageKeysEnum.AdHocView. The shared enums now use other names, so every one of these references has to follow.

The mapping I am using is GetFont to Recalc, TachoDefChange to ChangeTachoDef, SelectOtherCube to ChangeCube, AnalysisRow to AnalysisDataOptionsChanged, AnalysisCol to SetScaleOption, FilteredRows to FilterRowDimensionsRecalcData and FilteredCols to FilterColumnDimensionsRecalcData. The page key becomes Adhoc. The table view moves its ad-hoc navigation from AdHocAnalysis to the same Adhoc key, so both views will reach the ad-hoc page through one key. The table code also renames the marked-cell sort options to SortRowsDown and SortRowsUp, and the sidebar's moving-period box moves to NumericInput.Numbers. None of those touch this file, but they belong to the same realignment.

I could keep the old names alive as aliases in the enum. I would rather not, because the old names are the confusing part: a recalc labelled GetFont is misleading to anyone reading the history or the recalc switch. Renaming every call site keeps one name for each action. In each handler, the value passed to StartRecalc and the value passed to AddHistory should stay the same, as they were before.

The period handler is an exception I have to keep. It recalculates with AnalysisPeriod but records history under the analysis-options kind. Its comment says so explicitly, so I keep that split, swap in AnalysisDataOptionsChanged, and update the comment's wording. The handler that now uses SetScaleOption needs a look to confirm it really handles a scale setting; my mapping assumes AnalysisCol was reused for that. The filter switch only handles RowAxis and ColAxis, and I leave its structure as it is.

The view interface probably now expects a way to reach the displayed content. I add GetContentControl, which returns Content, the main grid holding the titles and gauges. It returns object rather than a WPF type, which keeps the interface free of UI types. A wrapper or a new UI element would be more than callers need, since they only want the existing visual tree. I still need to check the other implementers of the interface and the code that consumes the new member, and search the solution for any other use of the old enum member names or page keys, so that nothing refers to the removed names any more.

A test should check which kind reaches StartRecalc for both recalc paths (now Recalc), and for each handler that the recalc and history kinds are what I intended. That includes the period handler's deliberate AnalysisPeriod and AnalysisDataOptionsChanged pair. It should also check that each filter axis records the matching filter kind, that the ad-hoc jump from both the tacho and table views navigates to Adhoc, and that GetContentControl returns the same object as Content.